The generated protobuf serializer turns wire integers into result enums with bare numeric casts, such as `(GCJoinTeamResult.EResult)4`. Someone reading or debugging it cannot tell which outcome a wire value means without opening the enum definition. If an enum member is renumbered or renamed, the serializer still compiles and quietly maps to the wrong or a missing member. The affected enums are `GCinviterRewardResult.EResult`, `GCJoinTeamResult.EResult` and `GCKingGameBetrayResult.EResult`. Their read paths should name the intended members. The accepted wire values, and the rejection of every other value, should stay exactly as they are.

Each read path in this serializer switches on an integer from the stream. Every accepted value is assigned as a numeric cast to the target enum: 1 and 2 for `GCinviterRewardResult.EResult`, 0 through 9 for `GCJoinTeamResult.EResult`, and 1 through 5 for `GCKingGameBetrayResult.EResult`. Anything else falls to the default branch, which calls `source.ThrowEnumException` with the enum type and the raw value. The same switch appears twice per enum: once inline where a message field is read into `val`, and once in a standalone reader that sets `result`.

The problem is readability and fragility, not behaviour. A cast like `(EResult)7` says nothing about which outcome arrived. It also ties the serializer to the enum's numbering without the compiler checking anything. If a member is deleted, renamed or renumbered, the cast still compiles and produces a value that may no longer mean the same thing. With named members, a removed or renamed member becomes a compile error. The code also documents itself: wire 7 plainly becomes `notEnoughLevelValidTime`.

One shortcut the code invites is to drop the switch and cast the incoming integer straight to the enum. I won't do that. It would let undefined values through as unnamed enum values instead of throwing, which changes what the reader accepts. Going through `Enum.IsDefined` or parsing would add reflection on a hot path for no gain. So I keep the switch, keep every case label and the default `ThrowEnumException` branch as they are, and replace only the right-hand side of each assignment with the member name. This matches what the sibling serializer files are doing for their enums, such as `EDTRewardResult`, `EGodEquipStrengthenResult` and `LGCheckUCMemberResult.EType`.

The risky part is pairing each number with the right name, because the mapping must mirror the enum declarations exactly. I need to confirm the underlying value of every member I reference. In particular, `GCJoinTeamResult.EResult.Success` must be 0, while the other two enums start `Success` at 1. I also need to confirm `TeamInBattle` is 9 and `NoKing` is 5. Member casing is inconsistent (`lowLevel`, `notEnoughEnergy`, `notEnoughLevelValidTime` against `TeamFull`, `NoSuchTeam`), so I have to use the names exactly as declared. Both copies of each switch must agree.

The write side of these same enums, if it also uses numeric casts in case labels or default comparisons, probably deserves the same treatment for consistency and still needs a look. The other serializer files change alongside this one. Where a writer skips a default value and the reader relies on the instance's initial field value, that pairing must not shift. Naming the member rather than the number should keep it intact, provided the names resolve to the same values.

A test should round-trip each accepted wire value for all three enums and assert that it deserializes to the specific named member: 0 to `Success` and 4 to `lowLevel` for `GCJoinTeamResult`, and 1 to `Success` and 5 to `NoKing` for `GCKingGameBetrayResult`. It should also pin that an out-of-range value, such as 10 for `GCJoinTeamResult` or 0 for `GCinviterRewardResult`, still raises the enum exception rather than producing an undefined enum value.